On the scoresheet, when every row has been deleted, the add buttons for the left moves, right moves and row numbers stay where the last row used to be. They should sit at the top of the sheet when no rows remain, so a user can start adding rows again from a sensible place.

Inside the layout loop in Scoresheet, after each row's left box, right box and number box get their anchored position, curPosition is moved down by moveBoxHeight and the three add boxes (moveBoxAddLeft, moveBoxAddRight, numberBoxAdd) are placed there. Because that placement happens only inside the loop, it never runs when there are zero rows. The add boxes then keep whatever position they last had. I'll move the placement out of the loop and compute it directly as -NUMBER_ROWS * moveBoxHeight. With zero rows that gives zero, and with rows present it probably lands where the old running total ended. I'd rather compute it from the count than rely on curPosition's value after the loop, which is probably left unset when the loop never runs.

In the tools test, I'll click DeleteRowButton, then keep clicking each NumberBox(Clone)/Delete until none are shown. After that, Numbers should be empty and NumberBoxAdd's anchoredPosition should equal Vector2.zero, with no exceptions logged.